Two comments in OrderEditor still cite the old method names ksw() and oui(). The code now calls GetPublisherInfo() and GetRowCount(). A reader who follows these comments looks for names that no longer appear in the code, so the comments should name the methods actually called.

The load section calls Publishing.clsConnection.LoadTable(DataSet.GetPublisherInfo()). The comment above it says row 0 of "DataSet.ksw()" supplies the default ship method, terms and payment type. In SaveOrderItems the list is built with capacity DataSet.GetOrderItems().GetRowCount(), but the comment says the int comes from "oui()". These comments name methods that the nearby code does not call. What they explain is still right: the publisher table must hold at least one row, and the constructor argument is only an initial capacity, with no rows copied. Only the names are out of date.

I am only swapping the stale names for the ones the nearby lines already call. I am not rewording the rest, because the explanation still holds and doesn't need new claims. This is comment-only, so behaviour does not change and there is nothing for a test to pin down. I'll also search the project for any other leftover mentions of ksw or oui in comments.